The dance handbook should list, under each style group, only the songs and moves of that style. The ACG group, for example, should start with the ACG舞曲 song, not entries from another style. Separately, claiming a PVP step reward should add exactly the advertised gems (20), not a loosely "more than before" amount. Players rely on both being exact.

The PVP step reward test in PvpExtrasJobTests only checks that the diamond count went up after pressing UIA_PvpStepItem.BtnGet. That bar is too low to catch a reward that arrives rounded or split across flying drops. Other gem flows are being tightened to exact totals too, such as the daily sign-in. So I want this one pinned to gems + 20. The second press should still add nothing, and the button should read 已领取.

The handbook is the larger worry. Each HandBookGroup in HandBookManager.instance.grpHandBook has an intTp, a musicAch list and a listModelRoleDance list. Whatever fills those lists probably indexes by style in a way that can pair a group with another style's songs or moves. I still need to confirm where the mismatch starts. The cleanest invariant doesn't depend on the order or count of the tables. For every group, take the style text from StaticAchievementDance.GetDanceDesc(group.intTp) and require that every music entry's modelMusic.Info and every move's Name start with it. Empty groups pass trivially, which is acceptable. I'll also check the visible handbook text, so the ACG title is followed directly by the ACG舞曲 entry in what TestGame.Show() renders, with either line ending allowed.